The test scene fixture creates a UI camera but gives tests no way to reach it, since it is never kept anywhere. Upcoming inventory view tests need that camera to reason about screen and world positions of UI elements. Tests should be able to use it the same way they use the main camera.

Today the fixture builds a "CameraUI" node with a Camera component and sets its position to (0, 0, -1), then drops the reference. CameraMain is exposed as a public field, but the UI camera is not. The new inventory view tests click slots and drag the slot list. They probably need the UI camera to turn screen points into canvas positions, or to set up pointer events, so they need a stable handle on it. Finding it again with GameObject.Find would work, but it is fragile and inconsistent with how the other parts of the fixture are exposed.

So I'll declare CameraUI alongside CameraMain and assign it from the node's Camera component. I'll then set the transform position through that reference, so the position stays exactly the same. Nothing else in the fixture needs to change. Existing tests still build the same hierarchy. The new tests should be able to use CameraUI directly and rely on it sitting at z = -1.